Instrument types whose configuration defines only an oven configuration UI, with no frit, PID, serial number or network config UI, do not get the nested configuration panel in their tile. That leaves oven settings unreachable for them. Such instruments should get the same expandable panel as the others.

While building each instrument tile, the code decides whether to build the nested panel by checking whether any of fritUIAqn, pidUIAqn, serialNumUIAqn or networkConfigUIAqn on the instrument type is non-empty. The oven configuration UI is a new per-type setting, and it is not part of that check. So a type that configures only ovenConfigUIAqn falls through to the path without the nested panel, and its oven UI never appears. The fix is to add a non-empty test on ovenConfigUIAqn to the same OR chain, which keeps the gate consistent with the existing entries.

Other pieces probably need work too. The ovenConfigUIAqn field has to exist on the config type and be read from the config file. Inside the nested panel, the oven sub-UI needs to be loaded from its assembly-qualified name, like the others, probably through the same reflection helper. A test should check that a type with only ovenConfigUIAqn set gets the nested panel. It should also check that a type with all of these fields empty still does not.